The CRM synchronisation class is split across several partial files, and each file keeps its own private handles to the local client database, the server database and the synchro data layer. Only some of these handles are ever connected, so the same logical database is reached through different, possibly unassigned fields depending on which file the code lives in. Text lookups are also made through several different translation entry points. In the treatment and replay part of the class, every database call and every text lookup should go through the one shared connection and the one translation entry point that the rest of the class uses.

In this part of claAppSynchroCRM, all work on the local database goes through a private field, dblocale, typed claDataBaseClient. Traitement_Ajouter_RAZ_Meta_Champ passes it to claDataMetaConfig. The replay loops, including ExecuteTraitementBC_RJ_DEBUG, call dblocale.Executer_Commande on each row's requete_sql and read dblocale.ErrorMsg when that fails. The reference-register cleanup runs its command through it too, and it builds the local synchro folder name from dblocale.NomBaseClient. Nothing in this file assigns dblocale, so whether it ever holds a live connection depends on code elsewhere, and I need to check that.

This is the root of the problem. The other partial files do the same thing with their own fields. One declares Db_client, dba_serveur and dta_synchro. Another declares _oData_Base_Client, _oData_Base_Serveur, _oData_Synchro_CRM and _dsBase. The connection code creates claDataSynchroCRM from one of these pairs, and other methods read a different pair. The result can be a Nothing reference at run time or several objects for the same database that drift apart: each file runs its commands, reads ErrorMsg and builds names through its own field. Translation has the same spread. This file calls claTraduction.GetText, while the other files call j.aao.GetText or ModTraduction.Textes.GetText.

The fix is to stop declaring connection fields per file. Every partial will use the shared members m_oReflexDbClientLocale, m_oReflexDbServeur, m_oDataSynchroCRM and m_ds_Base. These are probably declared once on claAppRoot or in a single partial, and I need to confirm that before relying on them. In this file I drop dblocale and point every use at m_oReflexDbClientLocale, and I change the two GetText calls to Loc.GetText with the same keys and default texts. I could instead keep dblocale and assign it from the shared client at startup. That keeps an alias that can go stale or be missed in a new code path, so removing the field is cleaner. I also want the catch blocks to read ErrorMsg from the same object that ran the command, which the single reference guarantees.

A few edge cases matter. In ExecuteTraitementBC_RJ_DEBUG, a failure with _dbg_synchro_procedente set only logs through DebugMsg_Erreur and the loop carries on. Otherwise it sets _ErrorMsg and returns False, and that branching stays as it is. The folder path still appends "_" plus the base name, and it adds the session id only when x_id_session > 1. Because the base name now comes from the connection that actually runs the commands, the folder matches the database being synchronised. If the shared client has not been set up when these methods run, the failure now happens in one predictable place instead of depending on which field a file happened to use.

Other work has to go with this. The sibling partials need the same treatment: Connecter_Serveur and the version check should use m_oReflexDbServeur, the synchro layer should be built as m_oDataSynchroCRM from the shared client and server, Pas_Effectue_Config should work on m_ds_Base, and the j.aao and ModTraduction.Textes lookups should move to Loc. After that I will search the class for any remaining dblocale, Db_client, dba_serveur or dta_synchro, because a leftover reference would break the build or point at a field nobody assigns.

A test should connect once, then run a replay and a RAZ meta treatment, and check that the commands reach the same client used at connection. When a command fails, _ErrorMsg should carry that client's ErrorMsg, and in debug-procedente mode the loop should continue. The generated folder path should contain the connected base name, with the session suffix only above 1. The translated texts for the replay and synchro-folder keys should come back unchanged through Loc.